Completing the "Sleeping Beauty" mission pays the fleet nothing in the real game. The only reason a test sees a reward is that the test sets one itself before running. The mission should carry its own money reward when the scene's missions are set up, so that players are paid and the test checks actual game behaviour.

Right now the Sleeping Beauty test assigns mission.MoneyReward = 500 before activating the mission. It then asserts that fleet.Money grew by 500 and that AwardText contains "500". So the test only proves that the reward plumbing works with a value it supplied. It says nothing about what the mission pays in the game. The scene setup that builds each mission fills in MissionLocationName and sets ObjectAward to an empty array, but probably never sets a money reward, which leaves the mission paying nothing. No script or text file names an amount, so the value is my call. I'm picking 1000, the fleet's starting money, which the rescued passengers' share splits evenly. I'll set it in the setup loop next to ObjectAward and comment why, so nobody has to guess where the number came from.

The test then has to stop setting the reward and only observe it. It should pin down that completing the mission adds exactly 1000 to fleet.Money and that AwardText mentions "1000". It should keep the existing checks on completion state, result text and which list the mission ends up in. The setup loop runs for every mission, so I still need to check whether other missions should get this amount, or whether it belongs only to this one.